When the fingerprint reader reports a failing result code other than the ones handled specially, the polling loop keeps polling instead of giving up. It could spin forever on a persistent error. Any such unhandled failure should end the loop and report a failure status to the caller.

In the failure branch, the switch on resultCode handles DP_INVALID_DEVICE in two ways. The first time, guarded by addToAlreadyTriedToFix, it attempts a fix and breaks, returning DP_STATUS_FAILURE if that attempt throws. If the code has already been tried, it returns DP_STATUS_FAILURE. Every other failing code falls out of the switch with no case matching, so the loop polls again. The comment even says so. A reader that keeps returning some other error therefore keeps the loop running with no way out.

The smallest fix is a default case that returns ReaderStatuses.DP_STATUS_FAILURE, and updating the comment to match. I'm keeping the one-time fix attempt for DP_INVALID_DEVICE as it is, and I'm not adding per-code retry logic, because there is no known recovery for the other codes. A test should feed an unhandled failing result code and check that the method returns DP_STATUS_FAILURE instead of polling again. It should also check that the first DP_INVALID_DEVICE still takes the fix path.